The static logging entry points (Verbose, Debug, Info, Warning, Error, Fatal) don't do anything. Their bodies are empty, so nothing reaches the console or the registered listeners even when the matching OASE_LOG_* symbol is defined. Each call should emit its message at the right level. Verbose should print without a prefix, and the prefix setting should come back afterwards.

Right now Debug, Info, Warning, Error and Fatal are empty methods marked [Conditional("OASE_LOG_…")]. Even when a build defines those symbols, calls to them compile in and then do nothing. Verbose is no better. It saves GetInstance().UsePrefix, turns it off, and restores it, but never logs anything in between. So listeners added through AddListener never hear anything, and the console stays silent.

The fix is for each method to forward to GetInstance().Log with its matching LogLevel: DEBUG, INFO, WARN, ERROR and FATAL. Verbose should log at LogLevel.VERBOSE in the window where the prefix is off. I'm keeping the Conditional attributes so callers can still compile levels out.

A test should check three things. Info and Error lines reach the console and the listeners with their bracketed level prefix. Verbose text arrives with no prefix. A call made after Verbose carries the prefix again, which shows the saved state really was restored.